Saving a stock deduction with two or more rows for the same part can push that part's stock below zero. Each row is checked alone, so rows that together exceed the stock still pass. The whole deduction should be rejected, with nothing changed, when the combined quantity for a part exceeds its stock.

Right now the pre-check loop in the save logic looks up each row's part and compares `StockQuantity` with that one row's `Quantity`. With stock 2 and rows of 1 and 2 for "A1", each row passes on its own. Then the deduction applies 3 in total. The lookup also compares the untrimmed `PartInternalNumber`, while the copying step trims part numbers. So a row with stray spaces probably fails the lookup and rejects an otherwise valid save.

I'll keep the validate-everything-first structure. For each row, I'll compare stock against the sum of `Quantity` over every row whose trimmed part number matches. That is quadratic, but deductions are small, and it avoids building a separate grouping step. The lookup will trim as well. The existing test loop can gain an ("A1", 2) case next to ("A1", 1) with stock 2. It should pin down that nothing is saved and the stock stays the same.